The telescope performance report shows the light gathering area ten times too large. A 100 mm aperture reads 785 cm² when it should be about 79 cm². Users compare scopes by this figure, so the unit conversion has to be correct.

The report computes the area as PerfNumber(var_pi) times radiusSquared, then divides by 10 before labelling it cm². The aperture is in millimetres, so π·r² is in mm². Converting mm² to cm² means dividing by 100, not 10. The 785 result for 100 mm fits this: π·50² is about 7854 mm², and dividing by 10 gives 785, a number off by one order of magnitude.

The smallest fix is to change the divisor to 100 and leave radiusSquared alone. That keeps the existing way of squaring with DDouble, which I don't want to touch here. With N0 formatting, 78.54 rounds to 79, and an empty aperture still gives 0. The aperture simulator builds the same "Light gathering area" line with the same /10, so it probably needs the same correction to stay consistent. Tests should pin 100 mm to "79cm²" in the report, and the matching simulator figure to 79 cm².